When a teacher picks a different student in the statistics view while the previous student's progress is still loading, the new choice is dropped. The view can keep showing the earlier student's unit progress. The latest selection should always end up displayed.

Right now `UpdateCurrentStudent` returns straight away if `IsBusy` is set. So a selection made during a load is lost. The running call also reads `this.SelectedStudent` only when it starts. Once it finishes, nothing checks whether the selection has moved on. The shown progress then belongs to the old student until the user changes the selection again. The existing comment even documents this as accepted behaviour.

I'll keep the `IsBusy` guard so loads never overlap. I'll take a snapshot of `SelectedStudent` before awaiting. After the `finally` clears `IsBusy`, I'll compare the current selection with that snapshot. If it differs and isn't null, the method calls itself again. This queues only the most recent choice rather than every intermediate click, and it avoids cancellation plumbing in the business service. A null selection shouldn't trigger a reload. The comment needs rewriting. The test that switches student1 to student2 mid-load should wait until `IsBusy` is false and the catalog's CoursewareProgress values match student2's.